The ReportTemplate schema class has to move onto the reworked report-template base class, and it no longer fits that contract. It still overrides the old table-name and field-collection members, and it reaches the GUID and Report_Name fields through an inherited Fields name that may no longer resolve.

The class should compile against the new base and supply its table or view name and its data fields. Existing callers that read TableName and DBFields must keep working. The unique constraints and the GUID foreign key it builds must stay exactly as they are today.

Today ReportTemplate inherits Unique.DTO.Table.BaseReportTemplate and overrides TableName (which returns TblName) and DBFields. DBFields builds m_DbFields lazily through GetFields and then caches it. CreateTableConstraints and the shared RelateToGUID reach the GUID and Report_Name columns through Fields. That Fields is resolved through inheritance from the DTO base.

The class now has to derive from BaseReportTemplate, the reworked base. Going by the sibling changes, that base probably expects TableOrViewName and DataFields as its overridable members, not TableName and DBFields. The NetworkDevicePort query, for example, calls TableOrViewName() on a schema object. Under the new base, the unqualified Fields probably no longer points at the DTO enum, or it becomes ambiguous.

I could simply rename TableName and DBFields to the new member names. But TableName is used widely: RelateToGUID calls tbl.TableName, CreateTableConstraints indexes dsNew.Tables(TableName), and BillingReportTemplate calls X.TableName. Other callers probably rely on it too, and renaming would touch all of them. So I keep TableName and DBFields as plain public read-only properties, no longer overrides. I add TableOrViewName and DataFields as NotOverridable Overrides that just return them. There is then one source of truth, and subclasses cannot make the two views disagree. DataFields goes through DBFields, so it shares the same lazy initialisation and the same cached m_DbFields instance. It does not build a second collection. For the field references I qualify them in full as DTO.Table.BaseReportTemplate.Fields.GUID and .Report_Name. That does not depend on how the new base exposes its nested types. AdditionalFields and FnAdditional stay as they are, since they belong to this class.

On edge cases, the unique constraint over MenuKey, PrimaryActionKey and Report_Name must keep its column order and meaning. A report name stays unique only within one menu and primary action. RelateToGUID still creates a fresh Schema.ReportTemplate and targets its TableName and GUID column. I should check that Fn still accepts the fully qualified enum value under the new base. The BillingReportTemplate call X.Fn(..., False) suggests an overload with that flag exists.

Other places need the same treatment. BillingReportTemplate moves to Fn with the qualified fields, and its dropdowns name the DTO nested enums in full. Any other subclass or caller that overrode or referenced TableName or DBFields as base members still needs a look. A test should build the schema DataSet and assert three things: that the GUID unique constraint and the three-column MenuKey/PrimaryActionKey/Report_Name constraint exist with the same columns, and that RelateToGUID produces a foreign key to the ReportTemplate GUID column. It should also check that TableOrViewName equals TableName, and that DataFields returns the same instance as DBFields.